When a field value is first changed, the code tries to save an untouched copy of the column data for multiuser conflict checks. That "original" copy currently changes along with every later edit, so the record's true starting values are lost. The original values should stay fixed as they were before editing.

In both setters of Field, when GlobalFields.MaxRows is above -1 and Cloned is still false, the code assigns OriginalColData = Coldata and sets Cloned to True. The comment says the intent is to replicate the data. Coldata is probably an array or other reference type, so this assignment only copies the reference. Both names then point at the same storage, and every later write to Coldata also shows up in OriginalColData. The multiuser comparison against the original data would then see edited values instead of the starting ones.

I'll call Clone() on Coldata in both places so the snapshot is a separate object. Clone on an array is shallow. That is enough if the elements are values or strings that get replaced rather than changed in place. If the elements are nested arrays or mutable objects, the inner data would still be shared, so the actual element type of Coldata still needs a look. A test should change a field, then change it again, and check that OriginalColData still holds the pre-edit value while Coldata holds the new one.